Saving an existing animal as a cat loses the cat-specific data when that animal has no cat row yet: the weight and passport number are silently dropped. Saving should keep these details whether or not a cat row already exists for the animal.

In the update branch, after UpdateAnimal runs, the code executes a plain UPDATE against tVT_AnimalsCats keyed on acId. If no cat row exists for that acId, the statement matches nothing and nothing is inserted, so anCatWeight and acCatPassportNum vanish with no error. This is probably an animal first saved without cat details, or one whose type was changed. I could query for the row from C# and then pick UPDATE or INSERT, but that adds a round trip. I prefer one T-SQL statement: IF EXISTS on acId, then the UPDATE, otherwise an INSERT of the three columns. It uses the same parameter object, animalCat.cat, and stays inside the same trans.

I also rewrite the comment so it describes the upsert. Other animal types probably use the same update-only pattern and need a look. A test should save an existing animal with no cat row and check that one row exists with the new weight and passport number. It should also save again and check that the row is updated, not duplicated.